Syncing events from the server into the app reports success even when inserting or updating events fails. For example, the server may send two events with the same chave, or the service may have been built without a repository. Salvar still returns true and nothing signals the problem. A failed insert or update should make Salvar return false, so callers know the local data did not sync.

Right now two of the step methods wrap their work in a try with an empty catch (Exception). One is the method holding the ListaParaAtualizar loop, which the comments call AtualizarAtivos. The other is probably the insert step. Any exception vanishes there, so Salvar returns true whenever the server list is non-null. That includes the Single() failure on duplicate chave and the write failures when the repository is null. I could remove those try/catch blocks, but a bare rethrow in each keeps the structure and lets the exception reach Salvar. Salvar probably already turns a caught exception into a false return, and that still needs a check. I am leaving the delete step's swallowing alone.

The XML comments have to match. The constructor note should no longer say writes fail silently. The duplicate-chave note should say it makes Salvar return false. The Salvar summary should state that delete swallows its own errors while a failed insert or update returns false. Tests should cover duplicate chave in the update list and a service without a repository, both expecting false. A null server list should still change nothing.